The tests for the server tools library cover the happy paths for database management and SQL helpers, but some failure cases and one query path go unchecked. Nothing verifies that deleting an already-deleted database reports failure, or that backing up a database that does not exist reports failure. Nothing checks that a parameterized command run into a DataSet returns the expected row, through both the services object and the utilities class. These gaps should be covered so regressions in error reporting or parameter handling are caught.

The delete test already creates a database, deletes it, and confirms that `DatabaseExists` returns false. The backup/restore test confirms that restoring from a missing file returns false. Both cover only one side of the failure contract. A second `DeleteDatabase` on the same name should return false rather than true or throw. `BackupDatabase` against a name like "NoSuchDatabase" should likewise return false. I am adding these at the end of the existing tests, because the setup for each case is already there.

For the query helpers, the test checks `GetDataSet` on `services` and `GetScalar` on both `services` and `CSqlDbUtilities`, but `ExecuteSqlCommandInDS` with a parameterized `SqlCommand` goes untested. The earlier part of this test writes a transaction with a known `moreInfo` value. Looking up OPERATIONID by MOREINFO through an `@MoreInfo` parameter should yield 143, which is probably the operation id recorded earlier in the test. I still need to confirm that value before relying on it. I am running the same command object through both implementations. That checks that each returns true, fills the DataSet passed by ref, and agrees with the other.

Reusing one `SqlCommand` across two connections could be an issue if either implementation keeps the command bound to its connection. Each one probably assigns its own connection, and that still needs a look. I am converting with `Convert.ToInt32` so the assertion holds whatever numeric type the column comes back as. No production code changes are needed.